The Audience admin page no longer builds against the current shared admin types. Its chart configuration and its load-failure toast call them with argument names and shapes they no longer accept. The page should compile again and behave as before: same bar charts, same heights and orientation, same error toast when analytics fail to load. Keeping it broken blocks every other admin page from shipping.

Right now Audience builds four chart configs, two empty placeholders and two filled from platform and geo data. Each passes Height, Stroke: false and Horizontal by name. The chart config record probably no longer has a Stroke parameter, so those named arguments don't bind. The parameter it now exposes for a single-series bar chart looks like Stacked, and I'll pass Stacked: false in all four places. With only a "Sessions" series, stacking shouldn't change anything visible. I still need to check whether stroke styling now has a fixed default, so the bars don't suddenly gain outlines. Heights of 300 and 360 and the Horizontal flags stay as they are.

The load-failure toast passes Kind: "error" by name, and that no longer compiles. The toast record probably has an extra slot before the kind, or the parameter name has changed. I'll pass null positionally for that slot and "error" after it, the same form the Newsletters page is moving to, so the admin pages stay consistent. I need to confirm that null in that slot keeps the old behaviour. The check is that the project builds, both charts render for empty and populated data, and a forced load failure raises a toast of kind "error".